A mark admin holds one flat set of marks. The replayer, though, needs to keep separate groups of marks under one shared admin, such as one trace per aircraft type. It also needs a place to attach loose values like a display style. Callers should be able to ask for a named group without setting it up first. Asking for a key that was never set should read as empty, not fail.

Right now MarkAdmin keeps one list of marks and raises MarkChangedMsg when items change. The replay trace wants to look up the shared admin by name and then paint into a sub-group keyed by the aircraft type string. It clears and refills that group on each seek without touching the others. I'll give each admin a dictionary of child MarkAdmin instances by name. A child is created empty on first request, so callers never have to check whether it exists. Access goes through a lock on the dictionary, because painting and the UI may reach it from different threads.

For the loose values I'll use a Hashtable rather than a typed dictionary. A Hashtable returns null for a missing key, which matches the "absent reads null" rule. That needs System.Collections.

A test should check that two calls with the same name return the same collection. It should also check that clearing and repainting after a seek leaves only the positions up to that time.